Call transfer is broken in practice. When the far side sends a REFER during an established call, accepting or declining it does nothing: no 202 or 403 goes out, and attended transfers with Replaces are never answered. On the sending side, a provisional response to our own REFER is taken as a refusal, so the application hears "transfer denied" before the real answer comes. Blind and attended transfers should work on a normal answered call. A provisional reply should leave the outcome open until the final response decides it. This matters because transfer is a basic phone feature applications expect.

The three REFER handlers, AcceptReplacementRefer, AcceptRefer and DeclineRefer, act only when the dialog is in DialogState.Completed. A REFER arrives on a call that has been answered and is still up, and an answered, live call is probably in Confirmed, not Completed. A comment in AcceptReplacementRefer asserts that Completed is the existing dialog's state, but that looks like the mistake itself. The guard therefore never matches, and all three methods quietly do nothing. I'll switch each check to DialogState.Confirmed and correct the comment so it describes a confirmed call being replaced and then ended with BYE. I'll keep the null checks and the PendingReferTransaction check as they are. I'll also keep the sequence in AcceptReplacementRefer, which answers the replacement invite before TerminateDialog on the old one.

The other problem is the response handling for our outgoing REFER. ReasonCodeClass groups codes by hundreds. So a 202 shows up as 200 and raises TransferAccepted, while everything else, 1xx included, raises TransferDenied. A 100 Trying from the far end produces a false denial, and the real final answer then probably raises a second, contradictory event. The simplest fix is to skip the 100 class entirely and let the final response decide. I'll keep the existing else-branch and add a guard so it doesn't apply to provisionals. A 3xx through 6xx still counts as denied, which is the existing behaviour I'm keeping.

I'm not changing the NOTIFY behaviour in AcceptRefer, which sends the 200 sipfrag right after the 202. The checks against Completed elsewhere in the class still need a look. Some of them may carry the same mix-up, but I'm only fixing the REFER paths here.

Tests should set up a real call between two local clients, have one side call ReferDialog, and show that the other side can accept it. The referrer should then get TransferAccepted and end up with its call torn down. A separate test should cover DeclineRefer and show that the referrer gets TransferDenied. If possible, a provisional response should also be shown not to produce a denial.